The purchase-side report screen shows wrong totals. If a report covers a date range with no bills, the grand total still shows the figure from whatever report ran before instead of 0. The per-product report sums the wrong amount column for these bills, and its "Total Amt" label is never refreshed, so it can show a stale or unrelated value. Also, after opening the product list, Print still produces the previous report's printout. Every report should show its own total, zero when empty, and Print should produce nothing when the current view has no print layout.

Each report handler in this form works the same way. It checks the dates, runs a "Select sum(InTotAmt) as gTotal from BillDetailTab" query, and reads the result into the form field gtotalVar. That value then feeds the total row or labelgTotal. Nothing sets gtotalVar back to zero before the query. When no row matches, SUM returns NULL, and the reading loop probably skips a DBNull value. The field then keeps whatever the previous report left in it. That explains the symptom: an empty date range shows an old total instead of 0.

The simplest fix is to set gtotalVar = 0 right before each total query opens the connection, in every place that has one: the two bill-report paths, the two paths after them, the date-checked query, and the per-product query. I could instead change the SQL to IIF/Nz, or add explicit DBNull handling in every reader loop. But that touches the query text and each loop, and a reset is enough. It is also the pattern the companion report form needs for the same problem, so both forms stay alike.

The per-product report has two more faults. Its total query sums OutTotAmt for BillTranType=1. Everywhere else in this form the amount column is InTotAmt, and the product rows come from the same filter, so the total does not match the rows. I will switch it to InTotAmt. The handler also never writes the result anywhere. After the reader closes, I will set labelgTotal.Text to "Total Amt : " plus gtotalVar, the same format the other form uses.

Printing depends on GlobalVariables.PrintHeadingVar. ButtonProdList_Click fills the grid from ProductTab but leaves that heading untouched. Print then still thinks the earlier report is on screen and writes its layout over product data. Clearing PrintHeadingVar at the start of that handler should make Print write nothing. The Admin1Report handlers need the same reset at the top of each report that has no print layout. I should also check whether any other handler here fills the grid without setting a heading.

Tests should pin down several things. Running the bill report with an empty range (June 2024) after a first run should give a single total row ending in "0", not the earlier amount. The per-product display for P02 should set labelgTotal to "Total Amt : 236", which matches the InTotAmt sum for that product. Clicking the summary, then the product list, then Print should return null. The edge to watch is running the report twice: the first run must leave a non-zero total, so the test proves the value is reset and not just zero by chance.